The enum member names across the app are inconsistent and don't describe what they mean. The 24-hour clock setting uses ENABLE/DISABLE in the BLE setting characteristic but other names elsewhere, and some date, unit and label enums have cryptic members. The same values should be referred to by one clear, meaningful set of names everywhere, so the code is easier to read and agrees with itself.

In this characteristic's parser, the bit at TwentyFourHourDisplayIdx maps to TWENTYFOUR_HOUR_CLOCK.ENABLE when set and DISABLE otherwise. The write path sets that bit only when the table holds ENABLE. The view model and the SyvoTor converters refer to the same enum by other names: CLOCK_24/CLOCK_12 in one place, TWENTYFOUR_HOUR/TWELVE_HOUR in another. The enum is being settled on TWENTY_FOUR and TWELVE, which say what the value actually means, so every reference has to follow. Otherwise the build breaks. I only rename in this file. The bit semantics stay the same: set means TWENTY_FOUR on read, and TWENTY_FOUR sets it on write.

The same cleanup also touches DATE_TYPE (MMDDYYYY etc.), UNIT_TYPE (SI/NOT_SI) and LABEL_PATTERN (PATTERN1) in other files. Any remaining references, including other characteristics, still need a search. Stored enum names also need a look, because NumericalView compares Enum.GetName for UNIT_TYPE against a saved string. A test should round-trip a System3 table through write and parse and check that TWENTY_FOUR sets the bit and TWELVE clears it.